Every builder factory in the dimension engine's rule table casts its element set with `e as IEnumerable<BIMProElement_Revit>` before passing it to the builder constructor. The lambdas for hanger, OLet, rectangular duct tap, offset, straight, overall and straight-run dimensions all do this. The cast adds noise. It can also hide a type mismatch, because a failed `as` gives null and the builder then fails somewhere far from the cause. I want the element set passed straight through, so that any mismatch shows up when compiling. Behaviour for valid selections must not change.

Each entry in this table pairs a `GetSelection` delegate with a `GetBuilder` lambda taking `(e, rule)`. Every one of those lambdas currently does the same thing: it takes `e`, applies `as IEnumerable<BIMProElement_Revit>`, and hands the result to a builder constructor such as `DimensionBuilder_Hanger_4_4_2_2`, `DimensionBuilder_Straight_4_4_2_2` or `DimensionBuilder_Overall_4_4_2_2`, along with `rule`, `SketchableView`, `_doc` and `ElementPool`. The overall builder also receives `OverallDimensionBox`.

The `as` is the problem. If `e` is already statically an `IEnumerable<BIMProElement_Revit>`, the cast does nothing and only clutters seven nearly identical lambdas. If it ever stopped being one, `as` would not fail loudly. It would quietly pass null into the builder constructor, and the failure would appear later inside the builder, with nothing pointing back to the selection. That defeats the point of having typed delegates.

The fix is simply to pass `e` as it is. I expect the delegate's parameter type already matches or converts to what the constructors accept, probably the same enumerable type. I still need to confirm that against the delegate declaration and the builder constructors, since no other file is meant to change. If `e` turns out to be an enumerable of a more derived element type, covariance of `IEnumerable<T>` still lets it bind without a cast. If it is some unrelated type, the compiler will now reject it, and that is exactly what I want instead of a runtime null. A direct cast `(IEnumerable<BIMProElement_Revit>)e` would also stop the silent null, but it keeps the clutter and still defers the error to runtime. Letting the compiler check the types is better.

The OLet lambda also applies `rule as DimensionRule_OLets_4_4_2_2`. That is a different question, because it narrows the rule to a specific subclass, so I leave it out of this cleanup. The straight-run entry reuses `DimensionBuilder_Straight_4_4_2_2` and gets the same treatment as the straight entry. A null `e` would reach the builders just as before, because a null passed through `as` stays null.

Tests should pin down that each builder factory, given a valid selection, still constructs its builder with the same element set instance it received. They should also check that the dimensions produced for a representative view are unchanged. This covers hanger, OLet, tap, offset, straight, overall and straight-run. Beyond that, a clean compile is the main check that the types line up.